The handler for Revit's document-created event in AlvifenEventSubscriber is named with a typo, "OnDcoumentCreated". The name is misleading and hard to search for, and it does not match its sibling OnDocumentOpened. Give it the correctly spelled name everywhere it is used, with no change in behaviour.

Right now AlvifenEventSubscriber attaches a private static method, OnDcoumentCreated, to ControlledApplication.DocumentCreated and detaches it in the matching unsubscribe block. The method logs that the document was created, using e.Document.PathName, and then calls UpdateButtonsAccessibility. The only problem is the misspelled name. Nothing breaks today because the subscribe and unsubscribe sites use the same wrong spelling. Still, anyone searching for "OnDocumentCreated" next to OnDocumentOpened will not find it. I rename the method to OnDocumentCreated. I also have to update the += and the -= sites together so the handler stays paired.

I want a plain rename, not a wrapper or alias. The method is private, so there should be no outside callers. I will still check the rest of the project for any other use of the old spelling, for example in reflection or comments. Behaviour does not change. A test, if one is practical under Revit, would check that creating a document still logs and updates button accessibility. It would also check that unsubscribing actually removes the handler, so it does not fire twice after a reload.